Some names in UpPanel read badly and don't match the rest of the code's style. The scene-loaded handler has placeholder parameter names. A local variable in the message-badge update is PascalCase. The double-based move-towards helper has a misspelled "currrent" parameter. Tidy these names so the class is easier to read, with no change in behaviour.

Right now SceneManager_sceneLoaded takes its parameters as arg0 and arg1. Those are the generic names an IDE produces when it generates a handler, and they say nothing about what is passed in. In the badge refresh, the local MessageCount is written like a property or type, which is not how locals are named in C#. MoveToWardLong spells its first parameter "currrent" with three r's, and that typo shows up in every expression that uses it. None of these affect what the code does.

I'll rename them to scene, mode, messageCount and current. The handler's parameters don't seem to be read in its body, since it calls LevelManager.GetActiveScene() itself. The event subscription cares only about the signature's types, so renaming the parameters can't break the sceneLoaded hookup. The other two renames stay inside their own methods.

I'll leave the method name MoveToWardLong alone, even though it is oddly cased and works on doubles rather than longs. Its callers would still need to be checked before any rename. No new test is needed, because the behaviour doesn't change. A compile is enough to confirm that every reference to the renamed parameter was updated.